When a user opens several curators' pages one after another and then jumps to a drawer screen such as Radio Shows, the app should end up on that screen. The curator pages passed through while unwinding back to the hub must not try to load their content after their view is gone.

The existing test opens a curator detail page and stops the audio player. I extend it to navigate through two more CuratorDetailFragment instances, "station-editors" and "nadia-brook", each followed by RunHost. Then it navigates to NavResourceHelper.KeyRadioShows and asserts that RadioShowsFragment is shown after a short delay. My probable reading is that navigating to a drawer key pops the stack back toward the hub. Each curator fragment popped on the way probably still has an asynchronous load pending or resumes briefly. That load then writes into a fragment whose view is null, which throws or leaves the wrong screen active.

The fix belongs in the fragment's load or resume path: it should skip the work when View is null, or when the fragment is no longer added. Skipping is better than forcing the hub to keep every page's view alive. A related case is an event page opened over another event page and then closed with Back. In that case the page underneath has to become active again, with its view reattached under root_content. So the guard must not stop a fragment that legitimately comes back from reloading. The test should check the final visible fragment type, not just that no crash occurs.